Some local names in the code-generator test helpers and tests say the wrong thing. In GetNodeModel, the reflected factory method is called `key`. Port loops use `nodeInputs`/`input` even though they also cover outputs. Validator tests use names like `c`, `method` and `propertyLengthValidatorCall`. This makes the tests harder to read and review. The names should say what each value is, and the tests should behave exactly as they do now.

In TestHelper, GetNodeModel looks up a static non-public method on TestNodeModelFactory by name with no parameters. It stores the result in a variable called `key`, throws if it is null, and casts the result of invoking it to NodeModelBuilder.NodesModel. The name `key` hides the fact that this is a MethodInfo for a factory method, so I'll rename it `factoryMethod`. ExtractSwitchCase assigns the trimmed substring to `caseBlock` only to return it on the next line, so I'll return the expression directly. The null check, the exception messages and the substring bounds all stay the same.

The same kind of cleanup applies in the tests that use these helpers. The port loops filter on both Input and Output, so `nodeInputs`/`input` become `nodePorts`/`port`. The `description` alias for `nodeDescriptor.Name` goes, and the name is used directly in the assertion message. In the validator tests, the string `method` becomes `methodName`, `c` becomes `expectedStatement`, and the `propertyLengthValidatorCall*` names become `numberRangeValidatorCall*`. I'm renaming rather than restructuring because the assertions are correct and only the names are wrong. No behaviour changes, so the test to watch is the existing suite: it should build and pass unchanged, and every expected string it asserts must stay identical.